The method in LabelSettings that fills in default label values is hard to read and review. Its body sits inside a loop that only ever runs once. It also has a temporary variable that does nothing, and Profile is assigned twice in a row. Anyone changing the defaults has to work out first that none of this matters.

The method should read as plain, top-to-bottom default handling. Every field must keep exactly the value it gets today, for both the alternative and numeric-profile cases and for the start-number rules.

Today the whole body of the defaults method is wrapped in `while (true)`. There is no `continue` or `break`, and the body ends with an unconditional `return`, so it runs exactly once. Inside it, Comment is cleared through a local `componentData` that only holds `String.Empty`. The Profile branch first assigns `StringTable.bsu(20588)` and then, in an if/else on `alternative`, assigns either `bsu(20581)` or `bsu(20588)` again. The first assignment is always overwritten. None of this changes the result; it only obscures the logic.

I'll flatten the method into sequential `if` statements, assign `String.Empty` to Comment directly, and drop the dead first Profile assignment. I'm not restructuring further, for example into a lookup table of defaults. The `alternative` and `numericProfile` branches differ per field, so keeping explicit conditions makes a review against the old behaviour straightforward. The one thing to confirm is that `StringTable.bsu` is a plain lookup with no side effects, so that calling it once fewer for Profile is harmless. Its odd name says nothing about that, so it needs a look.

Behaviour must stay the same. Material, Name, Prefix and Profile are still replaced when they are at their default value or empty. Name becomes empty, not a table value, when `numericProfile` is set. StartNumber becomes 1 when it is at its default or below 1, so 0 and -5 become 1 and 7 is kept.

In the related frame code, the hard-coded `8.988465674311579E+307` should be written as `double.MaxValue / 2.0`, which is what its comment describes. It should be the same double, so the ordering checks in ValidateGeometry should behave as before.

A test should cover both branches of every field:
- Material, Name, Prefix and Profile, each with `alternative` true and false.
- Name with `numericProfile` set.
- Comment at its default value.
- StartNumber at its default, 0, -5 and 7.
- For the frame code, that the unused second size still lies above the first size and below the maximum total.